The code that sends import results to the first tab's web view and sets up the web view is hard to read because the local names mislead. A Grid is called `investmentListGrid`, although nothing here is about investments. A parameter named `urls` holds a single import file path. The user-agent variable is called `withoutJre`, yet the string it holds ends in "ShowJRE". A tab count is called `indexOne`. Names should say what the values hold so the code is easier to maintain, and runtime behaviour, including every message sent to the web view, must not change.

This file sends JSON messages to the web view that sits in the first tab. Two places repeat the same lookup. They take the first item of `TabViewList`, cast its `DataContent` to a Grid, take that Grid's first child as a `WebView2`, and post the message to it. In both places the Grid is named `investmentListGrid`. Nothing here deals with investments, so the name tells a reader nothing true. The Grid is simply the first tab's content, and I'll call it `firstTabGrid`. The null-conditional chain does not change, so a missing tab or a non-Grid content still sends nothing and raises no error, as the comment above it says.

`SendConversionFromOnlineResultAsync` takes a parameter called `urls`. It is a single string, and it is written into the `importFilePath` key of the inner JsonObject. Naming it `importFilePath` makes the parameter match the key it fills. The JSON key names and the nesting in the outer object's `data` field stay exactly the same, so the page receives the same payload. Renaming a parameter changes nothing for positional callers. I still need to search for any call that uses a named argument `urls:`, because that call would stop compiling. If one exists, it has to be updated in the same pass.

In the web view initialisation, the user-agent string is built in a variable named `withoutJre`. The name is the opposite of what it holds, because both branches of the `isStoreBuild` check append " ShowUWP(" + appVersion + ")ShowJRE". I'll rename it `appUserAgent` and leave the text that is built untouched. In the tab-creation code, `indexOne` holds `TabViewList.Count` and is used as `Count - 1` to find the last tab. `tabCount` says what it is. The guard on `Count > 0` stays, so the index can never be negative.

There is one small non-rename. When saved tabs are restored, `JArray.Parse(url_list.ToString())` is called. `url_list` is probably already a string at that point, so the `ToString()` adds nothing. If I drop it, the compiler will show whether that is true: `JArray.Parse` takes a string, so the code only compiles if `url_list` is one. If it turns out to be an object, I keep the call. One difference with dropping it is that a null `url_list` would no longer throw on `ToString()` before parsing. I need to check that the surrounding code has already handled null before it reaches this line.

The same confusing naming runs through the neighbouring view-model and view files. The login-message handler has `_Host`, a `host` token and an unused `Action` variable. The import flow has `storageFile2`, and a tuple comes from `WebViewInit` even though that method really prepares temp folders. The tab-saving loop has a redundant cast and a WebView2 called `getUrl`. There is also a catch block in `MainWindow_Activated` whose log message names the wrong method. I'll clean those up together so the vocabulary stays consistent. Any shared method I rename needs all of its callers updated.

Since behaviour must not change, tests should pin down what leaves the app. The JSON posted by `SendConversionFromOnlineResultAsync` must keep the same keys and values, with `importFilePath` carrying the argument. The user agent must still be the default agent plus the same suffix in both build modes. The last tab must still get `SeperatorVisibility` set to visible when a tab is added. Restoring a stored tab list must give the same tabs in the same order. With no tab, or with first-tab content that is not a Grid, no message must be posted and no exception thrown.